The test driver cannot carry the new user tests: login refusals, the menu after login, password change, user information, about and exit. Those tests answer modal dialogs that open further dialogs, such as a file picker opened from the login dialog, and pick files the way a user does. Today the answering handler runs only for the first dialog or runs again for one it has already handled. An error inside it escapes without failing the test clearly. Setup left over from an earlier test also leaks into the next one. Tests should drive the forms the way a real user would.

Right now `Start` calls `MainForm_Load` by reflection, and `Stop` calls `MainForm_FormClosing` with a hand-built `FormClosingEventArgs`. Neither one shows or closes the window. So `Activated` and the other window-lifecycle behaviour the login tests rely on never happen as they would for a user. I switch to `mf.Show()` and `mf.Close()` so the framework raises Load and FormClosing itself. `Stop` still disposes afterwards. `Create` resets `Messages` but not `OnDialog`, so a handler from an earlier test could answer dialogs in the next one. It also leaves `CapFlashDriver.capFlashHasExited` as the previous console left it. I clear both there.

The closer timer walks the open forms on every tick and calls `OnDialog(f)` for any modal one other than a message box, inside the tick. That causes two problems. First, the same dialog is handed to the handler again on every later tick for as long as it stays open. Second, a handler that clicks a button opening another modal dialog blocks inside the tick, so that inner dialog is probably never served. I plan three changes. I record each dialog once in a set and require it to be visible. I post the handler to the dialog with `BeginInvoke` so the tick returns first and later ticks can see the nested dialog. I copy `OnDialog` and the form into locals so the posted call uses what was current when it was queued. An exception in the handler would otherwise escape the message loop. Instead I add it to `Messages` as an "EXCEPTION" entry, which the tests' message checks then fail on, and I close the dialog so the pump does not hang.

Picking a file needs `PickFile`, which types the path into the file dialog's `fileNameComboBox` and clicks `openSaveButton`. `Get` does not see private fields declared on a base class of the runtime type, so such a field is not found and the code fails on a null `FieldInfo`. I make it walk up the base types and throw `MissingFieldException` when the name is found nowhere. That also gives clearer failures when a control name is mistyped.

The tests to pin this down are the new user tests. The login dialog should show the no-licence state, and Cancel should leave only the first menu item enabled. Each refused file should produce its expected message key via a nested file pick. The about, password and exit paths should run through the real Show and Close. A handler that throws should fail the test instead of hanging it.